When the Settings popup is opened from the menu, its controls do not reflect the saved configuration. The music and sound fields and the notification checkbox should show the current stored values each time the panel opens, so players see their real settings instead of stale or default ones.

The config panel builder wires the Music and Sound inputs so that submitting calls cfg.ChangeBGM or cfg.ChangeSE. It binds the Notification button to cfg.ChangeNotification(check) and the Close button to disable the panel, then hides it. Nothing ever pushes the stored values back into the controls. After the saved data changes, or on a fresh open, the inputs and the check sprite probably keep whatever they had before. The scene would normally do this through a value binding.

I'll grab the two UIInput components once, next to the existing wiring. Then I'll hook the menu's "UI/Menu/Content/Setting" button so each tap refreshes the controls from cfg.getBGMValue, cfg.getSEValue and cfg.getNotification. The floats get formatted with InvariantCulture to match the InvariantCulture parsing on submit. Refreshing on open, rather than once at build time, covers values that change later. The test should tap Setting and check two things: Sound shows "0.5", and the Check is not shown when notification is false.